The Wi‑Fi test in NetWorkServiceTests expects connecting to the unsaved "StandIn-Lab" network with an empty password and security "NONE" to fail. An open network needs no password. The test should expect that connection to succeed, so it checks real device behaviour.

Right now the test calls TryConnect on "StandIn-Lab" with an empty password and security "NONE" and asserts that it fails. It then retries with "pw" and asserts success. That pins down a rule that an unsaved network always needs a password, even when the caller says it has no security. This contradicts what "NONE" means. It would also hide a regression where open networks get refused. I'm not changing the security argument to some protected type to keep the old check, because "StandIn-Lab" is used here as the open network. I probably need to confirm in the DeviceStandIn Wi‑Fi handling that "NONE" skips the password check.

The test should pin down that one call with an empty password and "NONE" succeeds. The later steps still depend on that connection: forgetting "StandIn-Guest", then reading the list and expecting "StandIn-Lab" to be Connected. That should still hold once the single connect succeeds.